Some notices should appear only until the user says they have seen enough. Right now a message dialog has no way to offer a "don't show this again" check box or to remember that choice between runs. Callers need a simple way to show an OK-only message with such a box, and to skip the message once it has been ticked.

MessageDialog can already show text, a title and a set of buttons with a colour scheme, and AdjustSize recomputes its layout. It has no memory, though. Every caller that wants a one-time hint would need to build its own check box and write to the registry itself. I want one static helper that takes a registry section and key plus the title, text and footer text. It reads the value through RegistryStore with readOnly under CurrentUser and returns at once if the value equals bool.TrueString. Otherwise it builds an OK-only dialog with ColorScheme2.DefaultBraun. It puts a CheckBox carrying the footer text into Textpanel and calls AdjustSize so the box fits. After ShowDialog it writes bool.TrueString only when the box is checked. That way an unticked close stores nothing, and a missing key simply means the message is shown.

Keeping the state in RegistryStore follows how the app already persists settings. The dialog sits in a using block, so it is disposed along with the check box it owns. A test should cover three cases: the message is skipped when the key holds "True", nothing is written when the box is left unticked, and the key is set after the box is ticked. Callers that should show such notices probably still need wiring up.